The Amazon credit notes control needs to look up the credit notes recorded for the chosen return position. It should run a query with a single SQL parameter on the new Microsoft.Data.SqlClient connection and get back typed rows. Today there is no straightforward way to pass one parameter and get a typed list back.

The extension class for SqlConnection already has typed Query helpers. They route through DbConnectionExtensionsType.DatabaseConnectionFactory and match columns to properties by name or by [Column]. There is also an overload for other connections, such as the older System.Data.SqlClient one. None of these takes a single parameter. The credit notes selector wants one SqlParameter, probably the return position key, so that it can read rows for RetourGutschrift, where kGutschrift maps to GutschriftId through [Column]. Building the SQL string with the value in it would be worse than binding it as a parameter.

I will add an overload that takes one SqlParameter and wraps it in an array. I cast that array to object so it reaches IDatabaseConnection.Query<T>(sql, object) as the parameter argument. The result goes through ToList so callers get an IList like the other helpers.

Going through the factory lets tests swap in a substitute IDatabaseConnection. The test should pin that the query text and the parameter object reach that substitute when a return is chosen in AmazonGutschriftenControl.